Deep cloning loses data held in base classes. When an object whose state lives in a parent type is cloned, for example a FanReading whose Value comes from Reading, the copy comes back without that value. Clones should carry every field, inherited ones included, so copies are faithful.

The clone routine creates a fresh instance with Activator.CreateInstance and then copies whatever objType.GetFields returns for Instance, NonPublic and Public. Reflection on a derived type does not list private fields declared on its base classes. An auto-property such as Reading.Value is backed by a private compiler-generated field on Reading, so for a FanReading that field is never seen. The copy keeps the default, and the value is silently dropped.

Adding a flag such as FlattenHierarchy does not help, because it only affects static members. Instead I walk the type chain from objType through BaseType until it is null. At each level I gather that type's fields with DeclaredOnly, which avoids collecting the same field twice. I accumulate them in a List<FieldInfo>, so the file needs System.Collections.Generic. The existing foreach over fieldList should work unchanged with a list. A test should clone a subclass that only inherits an auto-property and check that the value survives, e.g. a FanReading with Value 900.